The buttons on our dialogs still use the stock WinForms button and follow the operating system's visual style, so they look different from the rest of the application's themed controls. The dialog for editing a position in the Pakhsh section, with its "ثبت" (save) and "بازگشت" (return) buttons, should use the project's own styled button like the other forms. That way buttons look the same across the app and shared styling lives in one place.

Right now the designer code in this form creates btnSave and btnReturn as plain System.Windows.Forms.Button and sets UseVisualStyleBackColor to true. With that, the OS theme paints the background and any custom back color is ignored. The project has a custom button class, MyButton, declared in the System.Windows.Forms namespace, and I'm switching other dialogs to it in the same pass, such as FrmGetFieldValue, FrmAddCheckOut, FrmGetLoacationDescription and FrmShowPishOffCardBon. So the fix here is to construct and declare both fields as MyButton and turn UseVisualStyleBackColor off, so the custom colors actually show.

I'm changing only the type and that one flag. Location, Size, TabIndex, Text and the Click handlers btnSave_Click and btnReturn_Click stay as they are, so behaviour and layout don't move. The field declarations and the constructor calls both need updating, or the designer file won't compile. MyButton probably derives from Button, so the event wiring and properties should still bind, but that needs a check. The code-behind should also be checked for anything typed against Button explicitly. Any test should confirm that the form builds, that both buttons are MyButton instances with their themed back color visible, and that clicking them still fires the save and return handlers.